The function that breaks a folder path into its successive parent folders gives a wrong result when the path isn't written with plain backslashes. Folders written with forward slashes come back as one piece. The drive list can also be used before it has been filled. Paths in either form should give their full list of parent folders, and an unfilled drive list should not make the screen fail.

Today the function splits the raw DirectoryName only at Chr(92). A path with forward slashes, or one in a form other than the one GetDir gives, ends up as a single element. The first-entry handling through GetDir(dirs(0), True) then works on the wrong text. I want to pass the name through GetDir(DirectoryName, False) first, as the other spots that compare or list folders now do. Then I replace "/" with "/\" so one backslash split also cuts at forward slashes, with each slash kept at the end of the segment before it. Writing a second split on both characters would drop the slash, and the rebuilt parents would probably no longer match the path's own form.

_VisibleDrives is declared without New, so it is Nothing until something assigns it. Any use before then throws. I give it New, as is also being done for _SelectedRowKeys and _RoamingFiles.

The empty-name early return stays as it is. A test should check four things: a backslash path still gives the same list as before, a forward-slash path gives one entry per level, an empty string gives an empty list, and reading _VisibleDrives before any drives are loaded does not throw.